The health bar node in CardStuff.Nodes no longer builds against the current utility code, and neither do several sibling nodes. Inside the CardStuff namespaces, bare `System.` references now resolve to the wrong namespace. The nine-patch drawing calls use parameter names the helper does not accept, and the text-positioning call and one static import point at things that do not resolve. Nothing can be tested until these compile errors are fixed. The bar should draw exactly as it does today. Callers that track no poison should be able to set values without passing a poison amount.

The bar's layout hash uses `System.HashCode.Combine` with `Invariants.Hash`, the bar type and `IsVisibleInTree()`. The fill width uses `System.Math.Max` to keep the fill at least 2 scaled pixels wide. Because a `CardStuff.System` namespace now exists, a bare `System` inside `CardStuff.Nodes` probably binds to that sibling namespace before the framework one, so these lookups fail. I will write them as `global::System` so they always reach the framework types whatever namespaces appear under CardStuff later. Renaming the sibling namespace would also work, but it reaches much further. Sibling nodes have the same trouble with `Base.Utils.Invariants`, probably for a similar reason, and get the same `global::` qualification.

The three `DrawNinePatch` calls pass named arguments `scale`, `marginLeft`, `marginRight`, `marginTop` and `marginBottom`. The extension's parameters are now `targetScale`, `pml`, `pmr`, `pmt` and `pmb`, so I rename the arguments and keep every value. The background uses margins 2, 2, 1, 1. The fill and poison patches use 3, 4, 1, 1. Named arguments let the compiler check each value against the parameter it is meant for, which is safer than switching to positional arguments that could silently shift. The label position goes through `ScreenPositionUtils.RoundToPixelGridInternal`. I call `RoundToPixelGrid` instead, since the helper should still be rounding to the pixel grid, and that needs a quick check. The `using static Base.Utils.SmartPixels` import probably no longer resolves or is no longer needed here, so I drop it. If the file still uses any of its members, the compiler will say so.

`Set(int cur, int max, int poison)` gets `poison = 0` as a default. A call that leaves out poison then means "no poison", the natural neutral value. The poison segment is computed from cur minus poison, so with 0 it should have nothing to draw. The logic that guards that segment is worth re-reading to be sure it adds no zero-length patch. Existing three-argument callers are unaffected.

The same mechanical fixes go into the other nodes: `global::` on `System` and `Base.Utils.Invariants`, and removal of static imports that no longer resolve. In the title-like node, the `Translate()` string extension is replaced by `TranslationServer.Translate`, and the same call is needed elsewhere. Any remaining files with bare `System.` or `Base.` references inside CardStuff namespaces still need a search.

The first test is that the project compiles. After that, a rendering check should confirm that the background, fill and poison patches keep their sizes at several scales. The fill should stay at least 2 scaled pixels wide at low values and be skipped when `curF` is zero. The label should stay pixel-aligned. `Set` called with two arguments should behave the same as `Set` called with a poison of 0.